The wave motion update in Wave is more roundabout than it needs to be. It writes transform.localPosition twice per frame, once for x and once for y, and re-reads the position in between. Each frame should compute the new position once and assign it once, with the wave behaving exactly as it does now.

Right now the update computes x and y from origPos, the cosine term and the PingPong term. It then swaps them when horizontal is false. That result goes to localPosition in two passes: it reads localPosition, sets x, writes it back, reads it again, sets y, and writes again. The second read just returns what was written, so the extra round trip is pure overhead. The temporaries newX and newY add nothing either. I'll read localPosition once, set both x and y through the same horizontal ternaries, and assign once. Writing a new Vector3 from scratch is the obvious alternative, but I won't do that, because it would drop the current z.

Behaviour should not change. z is preserved and x and y swap identically in both orientations. A play-mode test should check both horizontal settings at a fixed time and confirm z stays untouched. The water-rising script gets a similar tidy-up, where waterPos.y is adjusted with += on the copy it already read.